Charging and refunding a room's bills can leave the books half-written. If something fails partway through a charge, some bills may already be marked paid and some accounts already debited. A refund that fails partway leaves part of the money returned, and a refund run twice on the same bill returns the money twice. Charging with an expired session throws an error instead of telling the user to log in again. Owner names with characters such as angle brackets also break the bill list and receipt markup. Each charge and refund should fully succeed or leave no trace. Repeat refunds should be refused, and names should display exactly as entered.

Charge_Fee_Run builds a serial number first, then records bills, debits the community and base accounts, and writes account detail rows in a long series of separate calls. Nothing ties these together. When a later call throws, the outer catch returns an error, but every write made before it stays in the database. Charge_Refund_Run works the same way: it loops over the detail rows from CHARGE_ACCOUNT_DETAIL_DATA, returns money to each account, and only at the end sets the bill's CHIN_TYPE to "1". A failure halfway leaves accounts partly refunded. Nothing checks the bill's state before starting, so a second call refunds again.

I want all-or-nothing semantics without rewriting the business layer to pass a shared connection. So I wrap each method body in a TransactionScope and call Complete only on the success path, just before returning "OK,..." or "退费成功,...". Every early return, such as the login-timeout message or the new already-refunded message, and every catch then leaves the scope without Complete, and the work rolls back. This relies on the data layer opening its connections inside the scope so they enlist. I still need to check that, and check whether several connections opened in sequence escalate to a distributed transaction in this environment. The project also needs a reference to System.Transactions. The short using declaration probably needs a C# 8 compiler, which I should confirm.

For the refund, inside the scope I read the bill by serial through CHARGE_INFO_DATA_SEIRAL. If CHIN_TYPE is not "0", I return "退费失败，该账单已退费" before touching any account. Because the check and the status update sit in the same transaction, a retry after a failed attempt still sees "0" and can go ahead, while a retry after a successful refund is refused.

The session problem comes from calling Session["UserID"].ToString() before the try block. With no session this throws a NullReferenceException that nothing catches. Using Convert.ToString gives an empty string instead, so execution reaches the existing timeout handling. I also narrow the first bare catch to NullReferenceException for the "登陆超时，请重新登陆" message and add a general catch that returns "收费出现异常", so unrelated failures stop being reported as timeouts. The serial creation now runs inside the scope too. If it writes to the database, that write probably rolls back along with the rest on failure, which is what I want.

Separately, OWNE_NAME is concatenated raw into the HTML for both bill rows in Charge_Fee_Chfe_Time and for the receipt header in Receipt_Page. A name like 张<三> turns into markup. I encode it with HttpUtility.HtmlEncode in those three places. The room code already goes through UrlParamForScript, and the other columns are dates and amounts.

Tests should save an owner named 张<三> and assert that the encoded form appears in both bill rows and in the receipt header. A charge with an empty FakeSession should return the timeout message. A refund with a null third argument should return "退费失败，发生异常" and leave all balances at zero, which proves the rollback. A normal refund should still succeed, and a second refund of the same serial should return the already-refunded message with the balances unchanged afterwards.